The Wi-Fi startup option's registry key name is typed out as a raw string literal in several places where options are loaded and saved. A single typo would quietly break the round-trip. The key should come from one shared definition so reads and writes cannot drift apart.

LoadOptions reads the startup behaviour with Reg.GetInt("WiFiStartOpt", 2) and switches on 0, 1 or anything else. The save path writes 0, 1 or 2 to the same name depending on which of m_TurnOnStartUp, m_PromptOnStartup or neither is checked. That is four copies of one string that must stay byte-identical, and the comments already warn that names like "ShowStongAP" must match across load and save. A misspelling would not fail loudly: GetInt would just fall back to 2 and the user's choice would be lost.

I'll point all four uses at Consts.Reg.WiFiStartOpt, which probably already exists in the shared constants, and confirm that it holds exactly "WiFiStartOpt" so settings stored by existing installs still load. The default of 2 and the 0/1/2 mapping stay as they are. I'm leaving "ShowStongAP" alone for now. A test should save each of the three choices, reload, and check that the same radio button comes back checked.